The activity log cannot record several kinds of work the Service is about to do: checking for game package updates, and checking or syncing library updates. It also has no way to mark work that was cut off part-way. These entries need names so the work is logged and shown accurately.

The activity enums currently list operations up to BuildClientPack, along with alias names that Service callers use, such as Backup = ServerBackup. Origins have aliases such as System and Server, both mapped to Service. Statuses cover Completed, Failed, Stopped, Warning and Deferred, plus aliases like Succeeded and Failure. New Service work is coming (SteamCMD bootstrapping, update checks, measuring installed package sizes), and it has nothing to report itself under. I am adding three operations for it. I am also adding Interrupted as a real status, because a run that is cut off is neither a failure nor a deliberate stop.

Where a new name means something that already exists, I make it an alias instead of a new member. BackgroundAutomation is really the Service, and StopRequested is really Stopped. That way stored values and any switch over these enums keep their meaning. The new real members go at the end of the member list, before the aliases, so the numeric values of earlier members do not move. Code that maps statuses or operations to display text or icons probably needs a look so Interrupted and the three new operations are handled. A test should pin down that each alias equals its target and that the existing members keep their values.